At the union boss, paying for the all-member inspire takes the gold and the page shows the 5% bonus for everyone and for the person. But the bonus probably has no effect on the fight, since the members' hits seem to deal the same damage as before. The boost should really raise the damage each inspired member deals, so the gold buys what the page promises.

The union-boss test clicks OnClickTheAllInspire and waits for theCostValue to read 400. It checks that gold drops by 200, that theAlladdValue and thePersonAddValue read 5%, and that union money drops by 500. Then AdventureBossTests.Kill finishes the boss, and the test checks the result panel's damage list against GameSession.MonsterMaxHp. Nothing checks that the inspire changes a single hit, so a boost that only shows up on the page passes. I expect the damage path for union-boss members ignores the inspire percentage. That path still needs a look to find where the member's attack is worked out. The bonus should be applied there, not in the display.

In the test I want one real hit between the inspire and the kill. I switch target with ChangeAim, fire Skill1 on the main skill window, and wait until theMonsterBloodNum shows anything other than 100%. With the boss at 50 hit points, a plain first hit takes 30. Boosted, it should take 31, leaving 19, which shows as 38%. So 31 is 30 raised by 5% with the fraction dropped, and I need to keep that rounding down so the value stays exact. Because the final-damage check sums to MonsterMaxHp, the later kill still works after the extra hit.